The DeepCleaner tests check a row's Space text by calling FileSweep.SizeText on the same byte count. If the formatter changes, the expected value changes with it and the test still passes. The tests should pin the exact text users see, like "2 KB" and "300 B".

Right now the assertions on row.Space compute their expected value with FileSweep.SizeText(2048) and FileSweep.SizeText(300). That ties the expectation to whatever the helper returns, so the test only proves the cleaner calls some formatter. It never checks what the history row actually shows. If rounding, unit names or spacing drift, nothing fails. I want literal strings instead: "2 KB" for 2048 bytes and "300 B" for 300 bytes, so the displayed text is fixed.

Other files are changing too, probably in how sizes are formatted or where that lives. So I still need to confirm that the formatting used for Space gives exactly these strings. I'll keep the byte-count check (row.Bytes equal to 2048) next to the text check. The test then covers both the raw size and its rendering. The two values also hit two cases: an exact kilobyte boundary, and a value below one KB that should stay in bytes.